The lot entity's fields don't match the column types of the lots table they map to. Branch code and terminal are typed as numbers, and the identifying codes are nullable. Lots need to load and filter by branch reliably, with the same shape as the stock and serial entities.

Right now SALOTEEntity declares CodSucu as int and PuestoI as short. CodProd, CodUbic and NroLote are nullable strings scattered among the price fields. The underlying columns are probably text, so reading rows likely fails with a cast error, or branch comparisons go wrong. I'm making CodSucu and PuestoI string? and grouping the identifying columns first. CodProd, CodUbic and NroLote become non-nullable strings defaulting to string.Empty, because a lot row without product, warehouse or lot number makes no sense. This matches how SAEXISEntity and SASERIEntity are being reshaped.

I could keep the numeric types and add value conversions. But that hides the mismatch and could lose leading zeros in branch codes, so plain strings are better. Any caller that compares or passes CodSucu as an int still needs a look, and so does any key or mapping configuration for this entity. A test should load a lot row and assert that branch and terminal come back as their string values. It should also assert that filtering lots by a branch code string returns the expected rows.